In the purchases management screen, checking an operation or a use in their lists does not narrow the order search. Fields held in Windows Forms labels seem to be left out when the screen works out which criteria are filled. Searching by operation and by use should filter the orders.

The routine that builds nQnumber and sNomes walks the TextBox, Label and Check controls whose Tag carries a qnumber. It adds up the qnumber of every filled one and records its name. The Label branch tests TypeOf Ctr Is Label, but the file imports Galdenix, so Label binds to the Galdenix type and not to System.Windows.Forms.Label. A filled Windows Forms label therefore never matches and adds nothing. My guess is that the operation and use selections land in such labels, which would make the search run as if they were empty. CtrlsParameters reads the Windows Forms labels, so both places should agree on the type.

The smallest fix is to fully qualify the type in that Case. Removing the import would ripple through the rest of the file. I will also note in the comment why the qualification matters. A test should check one operation on a supplier that has two orders and get only the matching order, with HGrade ending in the operation's name. Then it should uncheck it, check a use, and get only the other order.